Several methods in this database layer use throwaway local names such as n1, n2, docss, r and h, and a member called au that holds the record-change subscribers. Anyone reading the link-loading loop, the split of records by sub-dictionary, or the change-notification delivery has to work out what each name means. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to review and maintain. The same cleanup is happening across the neighbouring data-access and record-serialization code, and this file should read the same way.

This is a readability pass, not a bug fix, so the main thing is that every rename is purely cosmetic and nothing moves. Three places in this file are hard to read today. The loop that reads link rows creates two anchors, n1 from column 0 and n2 from column 1. It groups by n2: it adds a list only when the key is missing, then appends n1. The sub-dictionary split builds docss keyed by record schema, walks records with a local r, and moves matching records out with RemoveAt followed by i--. Each wrapper is held in h. The notification block checks that eventsList is non-empty and that au is not null before calling au.Invoke.

For the link loop, I name the anchors by role. Column 1 is the key the list hangs off, so it becomes sourceId. Column 0 is what gets collected under it, so it becomes linkedId. I keep the existing comment about an id1 turning up in more than one block, and I keep the ContainsKey guard exactly as it is. That guard is what lets a second block add to the existing list instead of throwing on a duplicate key, so renaming must not be mixed with any restructuring of that check.

docss becomes recordsBySchema, because that is literally what the map is: schema element to the records of that sub-dictionary. r becomes record. The loop keeps its index-based form with RemoveAt and i--. Switching to a foreach or RemoveAll would look tidier, but it would change how the iteration is written, and the comment explains the step-back. I leave it alone. The wrapper local h becomes createHelper in both the per-sub-dictionary loop and the final main-dictionary block. The two exclusive paths, FillLinkedRecords(false) when IsUseCachingLinkedRecords is set and LoadXml(true) otherwise, stay untouched, as do the fresh XmlDocumentCM per wrapper with UseCaching off.

The au member is the one rename that is more than local. I rename it to RecordsChangedHandlers. The null check and the Invoke call inside the try/catch keep the same shape, so an exception from one delivery is still caught and does not stop later deliveries. The declaration of au, and every place handlers are added to or removed from it, must be renamed together. I still need to look for any reference outside this file, such as subscribers, reflection or derived classes. If it is reachable from other assemblies, the rename is a breaking change for them and I have to check that before finishing.

The sibling files get the same treatment. In record serialization, c2 becomes copy and c1 becomes record, and the comment that mentioned c2 is reworded. The "-1" marker still goes onto the copy, so the record's own empty map stays empty. In the data-access code, mSAccess becomes isMSAccess, the anl-prefixed script locals get descriptive names, colQuerepattern becomes columnPattern, and the StringBuilder b becomes query. Those are all local, so the compiler will catch any missed reference.

Since behaviour must not change, tests should pin what already exists rather than anything new. For link loading: rows sharing a key that arrive non-adjacently end up in one list, and nothing throws. For the split: consecutive matching records are all moved, with none skipped, and non-matching ones remain. For notification: handlers fire only when the event list is non-empty, nothing is invoked when no handler is attached, and a throwing handler is contained. Serialization should still round-trip an empty linked-records map as empty, not null.